We need a small map picture for a location (for example to show or print where an order or client is), but today there is no way to get one from a position. Getting a map should not mean fetching the same picture again for every client and every request. When no map key is set up or the map service fails, callers should get an empty result rather than an error.

The common helpers already wrap Google services, with shared settings held in Consts.GoogleServiceAccount. Nothing yet turns a Tools.Maps.LocationCoord into an image. I will add a static helper that returns a path to a PNG of the map centred on the position. The path is built under Consts.BaseStaticMapFolderPath and named from the latitude and longitude. If that file already exists, I return the path straight away. Because the cache key is only the coordinates, every client shares one copy, and idClient does not affect the path. I format the coordinates with the InvariantCulture and "0.######" so that a comma locale cannot change the file name or the query, and so the same point always maps to the same file. The static map address goes next to GoogleCloudPrintUrl as a new field, so it lives with the other settings instead of being hard-coded in the method.

If GoogleMapApiKey is null or empty, I return an empty string without any request. I fetch with HttpClient and block on .Result, which probably suits the synchronous callers here. A non-success status returns empty and writes no file, so a failure is never cached. Any exception is logged with ex.Log() and also returns empty. Whether the cache folder always exists still needs a look. Tests should check that a cached file is returned without a fetch, that a missing key gives empty, that a failed response leaves no file, and that the file name stays stable under a different culture.